The GetProjectApprovalInfo service call hands back its status code and error message in each other's places. A successful lookup does not report "0000" in statusCode, and for a business name with no event configuration the "工单事件配置表配置错误" text lands in the wrong field. Callers that branch on statusCode therefore misread the result. The endpoint should report the real code and message in their proper fields, and the returned approval details should be checked against the configuration tables.

The service method builds a ProjectApproval and calls GetProjectApprovalInfo(bizName, out errMsg, out statusCode). It then copies statusCode and errMsg into re.say. The callee's parameters are ordered status first, then message, so each out value fills the other variable. Both are probably strings, which is why the compiler accepts the mix-up. The result is a reply whose statusCode holds the message and whose errMsg holds the code.

I will fix the order at the call site rather than reorder the parameters of ProjectApproval.GetProjectApprovalInfo. Other callers may already pass arguments in the callee's order, and changing the signature would quietly flip them too. Whether any such callers exist still needs a look. The rest of the method, including the assignments into re.say, stays as it is.

The test should cover both paths through the endpoint. For the success path, I insert a uniquely named event whose main table is 户表报装申请, an event-flow row for 测试流程 with permission ",1,2,", and a 受理 node with field set ",工程名称,工程地址,". Before inserting the node, the test deletes any leftover 受理 node so a stale row cannot collide, and removes it again in a finally block. It then asserts status "0000", the main table, flow name, node name and 是否发起 value. It also asserts that the permission and field set come back without their surrounding commas, as "1,2" and "工程名称,工程地址". For the failure path, an unknown business name must yield "1001" together with "工单事件配置表配置错误". That check is what pins the argument order.